The quote screens mishandle a few everyday inputs and failures. A traveller born one day short of 30 years ago is shown as 30 because age is counted by calendar year alone. Typing a lone "." while entering the building value on the Home Owners quote brings up an error. If the server cannot be reached, the Home Owners and Personal Accident quote forms never load their lists and give no clear message. Users need correct ages, tolerant money entry, and a plain "There seems to be a problem. Please try again" message instead of a silent failure.

Age is worked out in several places by subtracting birth years, as in the travel validator's BeWithinRange and the dependent check in the view model. That is off by one for anyone whose birthday has not yet come this year. The travel quote's age display probably uses the same kind of subtraction, so a date of birth of today minus 30 years plus one day shows 30 where it should show 29. I compare the full date against today moved back by the age at each call, so every age rule agrees on the boundary day. A lone "." in a money entry is a partial number the user is still typing. It should not be treated as invalid while they type.

When the list calls for the Home Owners and Personal Accident forms fail, the catch in the view models probably only hides the loading indicator, or never reaches it. I want the same error popup the other view model now shows in its catch block, with the loading indicator gone. The user then sees the generic problem message and can tap OK and go back.

The quote tests need to pin down four things. For a date of birth of today minus 30 years plus one day, the screen shows "29 years". A building value of "." shows no "[error]". With the server stopped, each of the two forms shows the problem message and no "[loading]". On the travel form, choosing "No" before switching dependents on must not break the rest of the flow, so the existing travel steps should keep passing after that tap.